Two method names in the controller window are misspelled: the order-clear button's touch-down handler and the Bluetooth reconnect helper. The typos make the code hard to search and read. The names should be spelled correctly, with behaviour unchanged.

The handler for the order-clear button is named Button_oedercrear_Down, and the helper that reopens the selected port is named Bluethooth_reconnect. Both are typos. Nobody searching for "clear" or "Bluetooth" will find them. The helper is called from two places: the touch handler guarded by Button_enable_sw.AreAnyTouchesOver, and the non-touch handler guarded by !touching1. I rename the methods to Button_orderclear_Down and Bluetooth_reconnect and update both call sites. Nothing inside the method bodies changes, and the early return when ComboBox_AGVnumber.SelectedIndex is 0 stays as it is.

Button_orderclear_Down is an event handler, so the markup probably names it in a Click or touch-down attribute. That reference still needs a look and an update, or the build fails. I also need to search the project for any other use of either old name. There is no logic to test. A successful build, plus pressing the order-clear button and the enable switch once each, should confirm that the wiring still works.